The shooting scripts use confusing local variable names. In the player's weapon script, the player's stats are held in a local called `gameObject`, which hides Unity's own `gameObject` property. Each fired bullet is held in `BalaInstanciador`, which is one letter away from the `BalasInstanciador` component it is read from. The enemy shooting script calls its bullets `bar`. This makes the firing code hard to read and easy to break when edited. The names should be clear and consistent across both scripts, and shooting, damage and collision behaviour must stay exactly as it is.

In `Disparar`, setup fetches the `PlayerStats` from `jugador` and stores it in a local named `gameObject`. It then multiplies `danio` by its `fuerza`. That local hides the inherited `Component.gameObject` for the rest of the method, so a later reader who writes `gameObject` expecting the shooter's own object gets the stats component instead. Both firing branches instantiate a bullet into a `GameObject` local called `BalaInstanciador`. Each branch ignores collision with the shooter, aims it with `LookAt`, pushes it with `AddForce`, sets its damage through `GetComponent<BalasInstanciador>()`, destroys it after `deadTime`, and decrements the magazine. A local that is one letter off from the component type it queries is an easy trap for a typo.

The fix is only a rename. I rename the stats local to `estadisticas` and the bullet local to `nuevaBala`. In `DispararEnemigo` I rename the bullet local `bar` to `nuevaBala` too, so both scripts use one name for "the bullet just spawned." I considered dropping the stats local and reading `jugador.GetComponent<PlayerStats>().fuerza` inline. Keeping a named local is clearer and leaves room for other stats later. A field would change the class's shape for no gain, so I keep the variables local.

The risky part is the shadowed `gameObject`. If anything later in that setup method uses `gameObject` and currently means the stats component, renaming only the declaration would silently rebind it to `this.gameObject` rather than failing to compile. I need to read the whole method and confirm that every use of the old local is renamed. Any bare `gameObject` left afterwards must really mean the shooter's object. The bullet locals are scoped to their `if (cadencia <= 0)` and `if (cadencia2 <= 0)` blocks, so reusing `nuevaBala` in both blocks and in both enemy branches causes no clash. The two player weapons still ignore different colliders: the first uses `jugador`'s collider and the second uses `GetComponentInParent<Collider>()`. I leave that as it is.

Nothing else should change. Damage is still `danio` scaled by `fuerza`, and the second weapon is still multiplied by `multiplicadorDanio2`. Fire rates, forces, lifetimes and magazine counts are untouched. A check should confirm that the scripts compile. It should confirm that each weapon's bullet damage equals what it was before the rename; the comment gives 60 and 102 at `fuerza` 3. It should also confirm that bullets still avoid their shooter's collider and are still destroyed after `deadTime`. Enemy bullets should still aim at `enemigo` and use one round per shot on the first weapon.